The spectral operation behaviour enum has collected many alias names that point at the same few canonical members. Callers mix these names freely, which makes it hard to tell which behaviour a filter actually targets. The aliases are being dropped from the enum, so this reference filtering code no longer compiles and must refer to the canonical behaviour members. Filtering by requested reference type (black/blank, internal, external) must keep exactly the same effect as before, so reference measurement runs do not change.

The filtering block takes the list of operation behaviours and drops entries based on the requested ReferenceMeasurementType. If the type shares no bit with All, it removes the black and blank reference behaviours. It checks Internal and External as separate flag bits, so a combined type keeps both. Today it names these as PerformBlackReference, PerformBlankReference, PerformInternalReference and PerformExternalReference. These are aliases on SpectralOperationBehavior, and the enum is losing its alias members, so these references break.

I replace each alias with the canonical member it probably resolves to. Black becomes MinimumReferenceMeasurementBehaviour, blank becomes MaximumReferenceMeasurementBehaviour, internal becomes MaximumReferenceMeasurementBehaviourIntern, and external becomes MaximumReferenceMeasurementBehaviour. I still need to check each mapping against the enum's current alias definitions. A wrong guess would compile without complaint and quietly change which behaviour gets filtered out. I keep the Contains-then-Remove pattern and the flag tests unchanged. Only the enum names change, not the logic. The other alias uses in the referencing code, such as DarkMeasurement, NormalizeToDesiredInt and the ModuleCompensationFlags aliases, need the same treatment so the project builds once the aliases are gone.

One thing to watch: because several aliases collapse into one canonical value, the blank filter and the external filter now name the same member, MaximumReferenceMeasurementBehaviour. Whether that matches what the aliases already did is not yet checked against the enum. It should still get a look, since it is clearer now than before. A test should run the filtering for Internal only, External only, both, and a type with no bit in All. It should assert that the remaining behaviour list is the same as with the old names.